The conditional edge strategy component ("ECond", under RenraNex › 04_Regions) no longer builds against the current STUDIO Grasshopper libraries. The base component constructor now expects a differently named subcategory argument, the condition parameter types come from another namespace, and the decorator's constructor takes its arguments in a different order than the component passes them. The component should compile again. It should accept a condition typed on the concrete 2D half-edge that edge strategies actually work on, and it should produce a wrapped conditional strategy so that region definitions keep working.

Right now the component calls its base constructor with a `subCategory:` named argument. It registers a `Condition_Param<IHalfEdge<Point2d, Line2d>>` input and reads a matching `GH_Condition` goo. It then constructs `Conditional(condition, strategy)`. The comment above that call claims this is the constructor order. After the library move, each of these points breaks. The base component's parameter is probably spelled `subcategory` now, since the CSP and face components need the same rename. The condition param and goo types likely live under `STUDIO.GH.Params`, which this file doesn't import. The decorator apparently takes the wrapped strategy first and the condition second. Because both arguments are reference types, the old order probably fails to compile rather than silently misbinding, but I need to make sure it doesn't bind to some other overload.

The condition's type argument also has to change. The file's own comment says it must match the half-edge type the edge strategies operate on, and those now work on the concrete `STUDIO.Core.Geometry.Subdivision.HalfEdge2d`, not the generic interface. Keeping the interface form would still look plausible and might even compile, but the wrapped strategy could not use a condition typed that way. So I switch both the param and the goo to `HalfEdge2d`. I spell it fully qualified, because the existing `DoublyConnectedEdgeList` import could otherwise clash with a same-named type. I also rewrite the ordering comment so it states the real order. The face conditional component needs the identical treatment, with `Face2d`.

The early returns on missing inputs stay as they are. The component GUID isn't touched, so saved definitions should still load. However, anything already wired to the old condition param type may need reconnecting, and that still needs a check. A test should confirm two things. First, a strategy and a `HalfEdge2d` condition go in and a `GH_EdgeStrategy` comes out wrapping a `Conditional` whose inner strategy and condition land in the right slots. Second, a missing input produces no output.